When a completed run is open on the map (the view reached from a run's review with the path-on-map button) and the phone is turned, the map comes back in the wrong shape. The run's start and end flags are missing or not rebuilt, and the redraw can fail in the code that centres on the selected path. After a rotation the same run should still be shown with exactly its two flags and its slider. The exit button should still lead back to that run's review. Users should not lose what they were looking at just because the screen turned.

On a relayout, the restore block works through the saved state. For REVIEW_MAIN it calls ReviewFromRecordedPath(lastrecpath) before UpdateGraphics(actualstate). For USERPATH nothing happens until after UpdateGraphics. Then it calls ReviewFromRecordedPath, sets the slider graph from lastvpSlideplayer, and resets the exit button to REVIEW_MAIN. The comment says this order was chosen because ShowUserPath rebuilds the slider and flags from glreviewText, which InitializeReviewText has replaced. But UpdateGraphics for USERPATH probably runs ShowUserPath at once, while the new glreviewText has not yet been given the run. So the flags are built from an empty or stale review. Calling ReviewFromRecordedPath afterwards does not redraw them.

The fix is to restore USERPATH the same way as REVIEW_MAIN. I extend the early condition so USERPATH also calls ReviewFromRecordedPath before UpdateGraphics, and I drop the later call so the review is not loaded twice. The slider graph and the exit-button reset stay after UpdateGraphics. The exit button has to be set back to REVIEW_MAIN because the fly-mode setup ran while the state was still NONE. I rewrite the comment to say this. I could have kept the late call and forced a second ShowUserPath. That would build the flags twice, and I would have to check whether itineraryflags is cleared between the two builds. Loading the run first is simpler.

The path-centring code has a separate weak spot. In both places it takes the screen-centre world point from Get3DpositionFromScreenCoordinates and turns it into 0..1 map coordinates in pcscreen. Those coordinates only feed a Console.WriteLine. During a rotation that world point may probably come back null, and then reading .X throws over a log line. I make pcscreen null when the vector is null and use null-conditional access in the log line, so the log prints blanks rather than crashing. I do not touch the animation or the camera work. Whether anything else there uses a null vector still needs a look.

The review panel has to behave on relayout too, since ReviewFromRecordedPath now runs against a freshly laid-out review. Its cells are rebuilt on every Destination change, so the old cells should be removed and disposed. The slope max and mean should start from zero for each run, so that reviewing the same run again shows the same slopes.

A test should save a run, open its review, tap the path-on-map button and wait until the state is USERPATH. Then it turns the phone and checks that the state is still USERPATH and that itineraryflags holds exactly two flags, turning back in a finally block. Tapping the exit button must then land on REVIEW_MAIN. A second test should close a review and reopen the same run, and check that the slope texts match.